The content processor returns stale content. If a node's children have no item with Data, or that item isn't a layout, or fetching the layout content fails, the processor returns whatever it extracted on the previous call. Callers then show content from an earlier screen as if it belonged to the current one. A call that finds nothing should return null, so callers can tell "no content" from real content. The class summary and inline comments should say so.

Right now the processor keeps the extracted content in the `_uidContent` field and only assigns it on success. In the first method, it looks for the first child from `uidNode.GetItems()` whose `Data` is non-null. If there is none, or its `Data` is not an `IUidLayout<IUidLayoutContent>`, or `GetContent()` returns null or an unsuccessful status, nothing is written. The field still holds the previous result, and that is what comes back. The second method, which takes `uidBaseNode`, has the same pattern: it only updates the field in the branches that recognise the node type.

The simplest fix that matches how the code is built is to clear `_uidContent` to null at the start of each try block, before any lookup. Every path that doesn't assign then naturally produces null. The alternative is to add explicit null assignments to each else branch. That scatters the logic and is easy to miss when new branches are added.

The second method's comment says edit-display content leaves the layout content field unchanged. I'm deliberately resetting only the content field, not the layout field, so that note still holds. What happens to that layout field on a failed call probably deserves a look separately. I also need to update the class summary and the inline comments that describe "previous content is returned".

Tests should pin these cases: a successful call followed by a call on a node with no Data child returns null; so does one with non-layout Data; and so does one with a failed GetContent status. A successful call still returns its data.